The matching client can only start automatch games. It has no way to ask the server which lounge rooms are open, so players cannot browse and join a lounge. We need the client to support a lounge mode and to fetch the current room list.

The client has a match-type enum that ends at AUTOMATCH_4V4, followed by AUTOMATCH_TEST pinned at 15. It also has several WebClient helpers that call PHP endpoints under baseUrl and set a custom user-agent. Nothing in it asks the server for lounge rooms. I am adding an OnlineLounge value after AUTOMATCH_4V4 and before the explicit test value, so the existing numbers keep their places and TEST stays at 15. On the game side, the play-mode enum is also gaining OnlineLounge, which the lounge UI will probably use.

For the room list I am following the existing helper pattern. It makes a WebClient with utf8Encoding and a "getLounge" user-agent, downloads lounge.php as a string, and disposes the client in finally. I am returning the raw XML rather than parsing it here, because the caller that builds the UI can decide how to read it. On any failure the method returns an empty string, so callers must treat empty as "no rooms or error". A test should check that a valid response comes back unchanged and that an unreachable server gives an empty string. It should also check that the server side treats the new enum value as lounge mode, which still needs a look.